The scene persistence query that skips joint assets when fetching changes since the last sync still uses the old upper-case enum member `RmpAssetType.JOINT`. The enum now uses PascalCase names, so this code no longer builds. The query should keep excluding joint assets using the current naming.

The shared `RmpAssetType` enum has moved to PascalCase members such as `Take`, `Folder` and `ClipGroup`. It now has a `Joint` member for kinds the studio's scene code names that no type code maps to. This query still refers to `RmpAssetType.JOINT`, which no longer exists. The `@assetType` parameter is built by taking the member name and calling `ToUpperInvariant()`. The comment next to it says this must match how `asset_type` is stored, upper case.

The fix is to point the query at `RmpAssetType.Joint`. Because the name is upper-cased anyway, the value sent to SQLite is still "JOINT". The filter's behaviour should stay the same, assuming stored rows keep using that spelling. That still needs a look, since `Joint` has no type code of its own. A test should pin down that the parameter value is "JOINT" and that joint rows and changes to deleted assets stay out of the results. The other files that use renamed members are being updated in the same pass.